A BookmarkArray that has been disposed still reloads whenever any other instance saves the same file. It also stays referenced by the static save event forever. Once an instance is disposed, it should stop following other instances' saves and should no longer be kept alive by that event.

FileSync is a static event, so every instance in the process hears every save. Each BookmarkArray constructor subscribes BookmarkArray_FileSync to it, and nothing ever unsubscribes. So a disposed instance keeps reacting to saves and firing DataChange. The event's handler list also keeps every instance ever created alive. The natural place to detach is a Dispose(bool) override that removes the same handler and then calls base.Dispose(disposing). Removing a freshly constructed delegate works because delegate removal matches on target and method. The base class probably already follows the dispose pattern, but it still needs a look to confirm Dispose(bool) is virtual there. Unsubscribing twice is harmless, so disposing twice is fine.

The doc comment on FileSync, which says nothing unsubscribes, needs updating. A test should create two arrays on the same temp file name, count DataChange on one, dispose it, save through the other, and assert no reload. It should also clean up the file.